When the batch gridding loop runs into an exception partway through, interactive mode is left switched off and the progress bar is left on screen. This can come from the gridding GX, from writing parameters to the group, or from adding a grid to the project. Anything the user does afterwards in the session then runs non-interactively, and dialogs stop appearing. The interactive setting the user had before the batch, and a cleared progress display, should always come back once gridding ends, whether it finishes, stops early, or fails.

Right now the method saves the current interactive state in currentInteractive. It then loops over OutputChannelsList.Items. For each channel it turns interactive off, writes the cell size, channel and grid name into the parameter group, and runs the gridding GX through CSYS.iRunGX. After that it turns interactive back on, adds the grid to the project, and updates the progress. A nonzero return from iRunGX breaks out of the loop, and only after the loop does the code call CSYS.Progress(0) and restore currentInteractive. This cleanup is ordinary straight-line code, so an exception from anywhere in the loop body skips it. If that happens, interactive is left at 0 when the exception came from the parameter writes or from iRunGX, and the progress display stays up.

The fix is to wrap the whole loop in try and move the two cleanup calls into finally. I think about an alternative the code itself hints at: putting a SetInteractive(1) before every risky call, or a catch that restores state and rethrows. That would spread the restore logic around, and it would still restore 1 rather than the user's original value. A single finally restores exactly currentInteractive on every exit path: normal completion, the break on a nonzero return, and an exception. The break case already works today and keeps working, because leaving the loop still reaches the finally. I keep the exception propagating rather than swallowing it, so callers see the failure just as they do now.

Edge cases: an empty channel list still clears progress and restores the original value, as before. If the exception comes from AddGridToProject, interactive is already 1 at that point, but the finally still resets it to the saved value, which might be 0. If CSYS.Progress(0) itself throws inside finally, the restore would be skipped. I accept that risk for now, but it might be worth a look. Nothing else in the method needs to change, and the code before the loop is outside the try.

A test should make one channel's gridding or grid-adding step throw. It should then check that the interactive state equals the value saved before the loop and that progress is cleared. It should also check that the break path and normal completion still restore the state.